The ribbon click handler and the ribbon-group walk are cluttered with casts that add nothing: a button goes through an intermediate item type just to read its Tag, and a group that is already type-checked gets cast again. This makes the code harder to read and review. The code should read plainly, with behaviour unchanged.

In the click handler, the sender goes through two casts, first to KryptonRibbonGroupButton and then to KryptonRibbonGroupItem, only to read Tag. That Tag is then passed to HandleEvent. The handler already expects the sender to be a Krypton button and casts it again a few lines later, so the upcast to the item type adds nothing. Reading Tag straight from the button cast gives the same object. In the group loop, the code checks `group is KryptonRibbonGroup` and then uses `group as KryptonRibbonGroup` to reach Items. Iterating `group.Items` directly is probably fine, but it depends on the declared type of `group` in the enclosing loop. I still need to confirm that type exposes Items, or the redundant cast has to stay.

The same tidy-up is happening in a sibling file, where a cast of CurrentView to SourceCode.Framework.View is dropped before Selection is read. None of this should change behaviour. A non-button sender still throws the same invalid-cast exception. The existing ribbon click and selection tests should still pass, and a test that a button's Tag reaches HandleEvent unchanged would pin that down.